The shared DALLAVIK helper classes for configuration, connection strings, message boxes and value conversion no longer use the old "Ckr"/"CKR" prefix; they now carry the product's Elrezo prefix. The backup/restore class still refers to them by the old names, so it no longer builds against the renamed library. It needs to follow the new names so the project compiles again. Backup and restore must behave exactly as before: the same prompts and messages, the same "BackupSetting" configuration section, and the same choice of database connection.

Right now CkrBackup reaches the shared helpers through the old names everywhere. Its m_config field is typed and built as CkrConfig("BackupSetting"). Its connections come from CKRConnectionInfo: GenkaMdb for the OleDb connection in both constructors, Knr for the company-name lookup, Knr or Mst depending on IsKanriDB in the backup and restore paths, and Com for the version header. All of its user-facing prompts go through CkrMessage, and its conversions go through CkrFunc.CnvCStr and CnvCInt. Since the library now exposes ElrezoConfig, ELREZOConnectionInfo, ElrezoMessage and ElrezoFunc, each of these references is unresolved and the file fails to compile.

The cause is only the library rename. ElrezoFunc is plainly the former CkrFunc under a new name, and the initialisation code now fills ELREZOConnectionInfo's connection strings from the same .udl files as before. So I am not fixing behaviour. I am bringing the call sites in line with the names the library now exports. Every reference moves to its Elrezo counterpart with the same member and the same arguments: ShowInfomation keeps its spelling, IsShowMessageYesNo keeps its False default, and ShowErrorMessage is still called with an empty string.

I could keep the old names alive with import aliases or thin wrapper classes, and the file would compile with almost no edits. I don't want that. It would leave two names for one thing and hide that the code still follows the retired convention, and the other updated files are moving to the new names outright. A straight rename at each call site keeps the code consistent with them and is easy to review, because every edit has the same shape.

I need to watch for both forms of reference in this file. Some calls are written fully qualified as DALLAVIK.CkrMessage or DALLAVIK.CkrFunc, and others are bare (CkrMessage.ShowInfomation, CkrFunc.CnvCStr). Both must become the Elrezo forms, otherwise a stray bare name remains. The class itself keeps the name CkrBackup, just as CkrInit keeps its name elsewhere, and its own identifiers such as IsKanriDB, KaishaCd, m_conGenka and STR_BACKUP_EXTENTION are not part of the rename. The "BackupSetting" string passed to the config constructor stays the same, so the section that is read should not change, as long as ElrezoConfig reads sections the way CkrConfig did. That is probably the case, but I still need to check.

Beyond this file, other callers of CkrConfig, CkrMessage, CkrFunc or CKRConnectionInfo probably exist in the project and still need a look. A solution-wide search for the old identifiers is the practical check, and that includes Imports lines like the ones CkrInit had. I should also confirm that ElrezoConfig really exists with the same constructor signature, since this file depends on it.

For tests, the first requirement is a clean build with no remaining Ckr-prefixed helper references. After that, I would pin down that behaviour is unchanged. A backup with nothing selected still shows "処理対象のデータベースが選択されていません。". An existing target file still triggers the overwrite confirmation. A wrong extension is still rejected, compared case-insensitively. IsKanriDB still selects the Knr connection string and otherwise Mst. The Keiri, Dayly and Kyuyo modes still report "バックアップファイルを作成しました。".